When a postal code record or the entered value has no city, the city-exists check in the ZIP code control throws instead of returning an answer. A missing city should be treated like an empty city so the check completes and the form keeps working.

PostCodeCityExists loads every entry for entity.zip_code through PostalCode().GetByZipCode. It compares each entry's city with entity.city after calling Trim and ToUpper on both, so "Austin " matches "AUSTIN". If either city is null, that Trim call throws a NullReferenceException. The comment above the method even records this: a null city on either side throws. Stored rows with no city are probably fairly common. A null entity.city can also happen before the user types a city. I want the comparison to treat null as an empty string, so I coalesce both sides with ?? string.Empty before trimming.

I prefer this to filtering out null rows. That approach would still leave a null entity.city throwing. It would also keep "no city" from matching "no city", and treating both as empty is the consistent rule. One side effect is that a null city now matches a stored city of only spaces, since both trim to empty. I update the comment to match the new behavior.

Tests should check four things. A null city on either side returns a result without throwing. Null matches null and matches blank. The existing case-insensitive and space-insensitive matching still works.